Quests currently send nothing to analytics, so we cannot tell how long players take over a quest entry or how long they spend between entries. Each time a quest entry starts or completes, an analytics event should go out naming the entry's full name ("Quest_N_M"). A start should carry the seconds since the previous quest end, and an end should carry the seconds the entry took.

In QuestManagerController, starting a quest sets the entry's Lua state to "active" and stores the main name in CurQuestEvent. CompleteQuest records LastQuestSerial and sets LastQuestEvent to the full name. Neither one reports anything outside the game. I plan to publish an AnalyticsQuestStartEvent from the start path and an AnalyticsQuestEndEvent from CompleteQuest, both carrying questInfo.FullName. These fit the controller's existing Publish pattern, and some analytics listener probably turns them into Analytics calls. That listener still needs a look. For the timespan I only need one field, _questTime, which I reset at every start and every end. A start then measures from the previous end, and an end measures from its own start. Before the first quest the field is zero, so the first start reports seconds since start-up. I use Time.realtimeSinceStartup so that pausing or time scaling does not skew the numbers, and I cast the result to int seconds.

In CompleteQuest the end event goes after LastQuestEvent is set and before the comment about the info staying current. That way the full name is still valid when the event is built. The test plays quest entry 1, filters the recorded analytics events that begin with "Quest", and checks for exactly "QuestStart questFullName=Quest_1_1" followed by "QuestEnd questFullName=Quest_1_1". Only the part before the first comma is compared, so the timespan value is left free.